Stored-procedure parameter handling is wrong in three ways. Reading procedure parameters picks up syscolumns' own "type" column, not the aliased xtype. SQL "float" and "real" map to the wrong DbType; they are swapped. A sql_variant parameter is built with no value, so it never gets sent. Generated data-access code should reflect the real parameter types and values.

Each parameter row is read with dr["type"], and the result is cast to byte. The comments say any other type throws, and the catch then ends the loop. The value I want is the xtype, which the query aliases as "Type". syscolumns also has its own "type" column. If the lookup lands on that one, the wrong number goes into SqlTypeFromInt. So I'll index "Type" exactly and note why in the comment. I still need to check that the query's alias really is "Type". In the DbType mapping, SQL float is 8 bytes and real is 4, so float should be DbType.Double and real DbType.Single. The current code has them the other way round.

For xtype 98 (sql_variant), the SqlParameter is built with a C# null value. A null value leaves the parameter unsent, so the call fails or uses a default. DBNull.Value sends an explicit NULL, which is what a placeholder should do. Tests should pin down that float maps to Double and real to Single. They should also check that the variant parameter carries DBNull.Value rather than null.